The run-button tests only cover starting runs and exporting a design. Nothing checks the Output screen's report features: the detailed report saved from the menu, the Options graph's CSV data export, and timeseries output for a chosen result point. A regression in any of these would go unnoticed. I want tests that use these features the way a user does, after a two-wall run. They should pick the better-walls point, answer the save and hourly-output dialogs, and check the files produced: sections, headers, rows and column names.

Today the constructor builds its own form with New BEopt_MainForm. A timer answers whatever modal window appears. It presses Run on a RunDialog, closes a CostWarning, and records and closes message boxes. The report features open two windows it cannot answer: a save dialog and the HourlyOutputDialog. So any test that reaches them would hang.

There is a deeper snag. The drawing code calls the form's default instance, not the object the test created. For graphs and exports to work, the test's form has to be that default instance. I'll get it from MyProject's Forms property through reflection, the same way the Application object is already reached. That instance lives across tests, so the handlers earlier forms attached to RunMgr's static events probably stay attached and would fire into stale forms. Naming each event would break as soon as one is added. Instead I'll clear every non-public static field on RunMgr whose type is a Delegate. The program has one main form, so dropping them all matches how it really runs. I still need to confirm that the default instance is recreated once an earlier test's form is disposed.

For the dialogs, the timer handler gains two branches. HourlyOutputDialog gets its OK_Button pressed, which accepts the default outputs. The save dialog shows up as a form whose type name is DialogForm. From its "owner" field I reach the FileDialog, write _saveAs into the private fileNameComboBox, and click openSaveButton. That types a name and presses Save, as a user would. I could add a hook to the production code to supply the path, but that changes the program for the test's sake. Driving the real dialog keeps the production code untouched. _saveAs points inside the _inputs temp folder, so the files go with it.

I'll add two helpers. SelectBetterWalls takes the first output point with an "R-21, 2x6" option and sets the point list's combo text to its name. WaitForTheRun pumps events until RunMgr.State is Done or 60 seconds pass. It does not fail by itself on timeout; the assertions that follow will.

The tests should check three things. For the detailed report: line one is "Case: " plus the case name, and the twelve Input and Output section headers appear in order. It should also contain the Parametric analysis-mode row and a Pt 2 row starting with North and the quoted wall name. For the Options graph with differences only: there is a header row, a "Walls" group row and one Wood Stud row comparing "R-13, 2x4" to "R-21, 2x6" with a dollar present value, for exactly three lines. Its menu item is a non-public property, so it is reached by reflection. For timeseries: the CSV in RunMgr.DViewCSVsMap for the point has a second line naming Date/Time, Heating Load [W] and Cooling Load [W], each prefixed with the point name. That last check relies on HourlyOutputDialog's defaults, which I should keep in mind.

One more thing goes with this. After input-file generation stops, the main form opens the folder with a hand-built Process. That moves to a shared CommonMethods.OpenWithShell call, with failures reported by the surrounding Catch rather than the process's error dialog.